When the program starts, or the daily alert fires, it reports how many products are low on stock and opens the Low Stock window. The window often lists fewer products than the count. It leaves out products that were never bought. It also leaves out products whose loose stock is above the minimum even though their pack count is below it. The window the alert opens should list exactly the products the count includes. The Low Stock report on the Reports ribbon should keep listing what it lists today.

Today LowStockReport serves two purposes: the ribbon's Low Stock button opens it, and so do the startup and daily alert. Its query clamps negative loose stock to 0 and compares that loose figure with MinimumStockLevelPack using a strict less-than. It also inner-joins on the distinct product codes in PurchaseBillDetail, so a product never bought is never shown. CheckForLowStock, which gives the alert its number, uses a different rule. It divides loose stock by the pack size to get packs, treats stock of 0 or less as 0 packs, and lists a product at or under the minimum whether or not it was bought. In both rules a minimum of -1 means the product is never listed. Because the two rules differ, the alert's number and the window it opens disagree.

I don't want the ribbon report to change, because it has its own users and its own meaning. So I'll split the two uses. The ribbon handler, BarButtonItem43_ItemClick, will build a plain DevexGridReport2 with the current query, the CurrentStockLoose ascending order and the "Low Stock Report" title, keeping its behaviour word for word. LowStockReport then belongs to the alert alone, and I can rewrite its query to match CheckForLowStock: drop the purchase-bill join and filter on packs at or under the minimum. Pack size is the product of the two numbers on either side of the 'x' in PackQuantity. [Current Stock] still shows the clamped loose stock, so its columns match the ribbon report. The sort stays on raw CurrentStockLoose. I'll update the class summary so it no longer says the ribbon shows this window.

A few cases need care. PackQuantity appears as both '1x10' and '1X10'. The charindex on 'x' probably matches either only under a case-insensitive collation, which I should confirm matches what CheckForLowStock relies on. The division is integer division, so partial packs round down, and "at or under" has to stay "<=" and not "<". A PackQuantity with no 'x' or a zero part would break the expression. That is probably equally true of the counter, but it's worth a look.

For the test I'll add three products to the existing fixture. Amoxil has 200 loose at 1X10, which is 20 packs against a minimum of 25. It is bought, but its loose stock is above 25, so only the pack rule catches it. Brufen has 0 stock and was never bought. Flagyl has 40 loose at 2x10, which is 2 packs against a minimum of 3, and was never bought. Soap stays unlisted at 50 packs against a minimum of 2. CheckForLowStock should then return 4. The alert window should list Brufen, Panadol, Flagyl and Amoxil in that order, by rising loose stock.

The test should then click Reports, Low Stock on the ribbon and check that the new tabbed document still shows only Panadol. That confirms the ribbon keeps its purchase-bill join and loose-stock comparison while the alert window follows the count.